The schedule dialogs are named inconsistently in the code. In the schedules view, the three handlers that open the bulk-edit, copy and single-schedule editor windows each hold the window in a local variable named just `f`, which reads like a leftover from a forms-era naming habit. Doc comments in the copy view models also still refer to a `CopyScheduleDialog`, but the class that actually exists is `CopyScheduleWindow`. I want the names and comments to match what the code really is, so readers aren't misled. This is a tidy-up only, and no behaviour should change.

Right now `HandleBulkEdit`, `HandleCopy` and `ShowEditor` all follow the same steps. Each one builds a window (`BulkEditWindow`, `CopyScheduleWindow` or `ScheduleEditorWindow`) owned by `Window.GetWindow(this)` and stores it in a local called `f`. It then hooks `Loaded` so that `ErrorDetailsDialog.LoadOrCloseAsync` runs the load and closes the window if the load fails. After that it calls `ShowDialog()`, and if the result is `true` and `DataContext` is a `SchedulesViewModel`, it starts a reload without awaiting it. Bulk edit and copy call `ReloadAndAnnounceAsync` with a count-based message, and the single editor calls `ForceReloadAsync`. The name `f` says nothing about what the variable holds. It sits right next to `vm` and `schedulesVm`, which are descriptive, and it makes the lambda harder to read, because the same variable appears both as the event source and as the argument to `LoadOrCloseAsync`.

I'm going to rename `f` to `dialog` in all three methods. That name describes its role, modal and shown through `ShowDialog`, and it matches the vocabulary already used in the comments ("once the dialog is up", "when the dialog returns true"). I thought about `window`, since the types end in `Window`. But `Window.GetWindow(this)` is used on the same line, and a local named `window` would sit awkwardly next to the static `Window` reference. It would also clash with how the comments talk about these windows. Since the three methods share the same shape, I'll rename all of them together so they stay parallel.

I have to be careful that every use is renamed inside each method. That means the object initializer target, the `Loaded` subscription, the argument captured by the lambda, and the `ShowDialog()` call. If I miss one, the compiler will catch it, so the risk is low. The lambda captures the local by reference, and this rename doesn't change that. The reload messages, the conditions and the fire-and-forget discards all stay as they are. In the copy view models, the doc comments that mention `CopyScheduleDialog` should say `CopyScheduleWindow` so the `<c>` references point to a real type. Other places probably use the old name as well, and a project-wide search for `CopyScheduleDialog` is worth running.

This is a pure rename, so no new test is needed. The existing behaviour is what should stay fixed. A successful dialog reloads the list and, for bulk edit and copy, announces "1 schedule updated." or "1 schedule copy created." (or the plural forms with the count). A failed load closes the dialog without a reload. If UI tests already cover these paths, they should pass unchanged, and a clean build confirms the rename is complete.